At a site with a badge coder, the rental sale screen only codes the customer's badge when a brand-new rental is sold. After an additional rental or a return, the badge is never rewritten, so returned articles stay on it and the badge no longer matches what the customer still has out. When coding fails, returns are still settled, so stock and badge drift apart. A paid return also leaves the customer's earlier unpaid returns open, even though the window counted them in the amount paid. Badge, stock and payments should always agree.

Today the Shown handler of the sale screen works in four steps. It runs Rent.ShowMainRental. It collects NewRentals, meaning badge rentals that are neither IsOnBadge nor have an InternalRef. It calls Rent.CodeRental only when Badge is set and NewRentals is non-empty. If coding fails, it shows the error and clears NewRentals. The loop over Rent.BadgeRentals then runs anyway: it adds the new rentals and calls ReturnArticle on every rental whose state is ERSStock.

That gives three faults. First, the badge is only recoded when there is a new rental. An additional rental read from the badge, or a return, never rewrites it, so a returned article keeps appearing on the badge. Second, when coding fails, only the new rentals are held back. Returns are still settled against stock while the badge still claims them. Third, ReturnArticle receives Rent.returnWithPayment, but only for the rentals of this badge. The customer's earlier returns, which the window added to the amount to pay, are never marked paid.

For the coding condition, I widen the trigger. The badge is coded when there are new rentals or when any badge rental is already IsOnBadge, which means a badge was read. CodeRental writes only what is still rented, so recoding after a return naturally drops the returned items. I don't want a separate "remove from badge" path, because the coder already produces the right content from the full list. One side effect: a badge read followed by a cancel probably recodes the badge with unchanged content. That costs a write but keeps the rule simple.

The loop moves into the Else branch, so a failed coding writes nothing at all. No AddNew and no ReturnArticle run, and the database stays consistent with a badge that was not changed. At a site without a coder, Badge is Nothing, so the condition is false and the loop always runs. There, new rentals still take ClientCode as BadgeNumber, as before.

For paid returns, after the loop and only when Rent.returnWithPayment.Value is true, I walk Rent.ReturnRentals in state ERSStock, exclude those already in BadgeRentals, and call PaymentArticle on each to archive them. The exclusion relies on Except's default equality. I need to check that ReturnRentals and BadgeRentals hold the same GRental instances, or that GRental compares by key. Otherwise a rental just returned here might also be paid a second time. The doc comment on Rental needs updating to describe recoding on a badge read and the PaymentArticle settlement.

For tests, the badge-coder scenario should go further. The additional rental should read the badge, add boots under the LOC price group, and code both on the badge. Each return should then read the badge and leave only what is still out on it. The last return should archive both rentals as paid. The launcher test that rents skis should check the estimated price that RentSkis reports rather than a fixed value. A failing-coder case would ideally prove that no rental is added or returned when CodeRental does not return Ok.